The integer field type misbehaves in three ways. Once a negated criterion such as NotEqual or NotIn is applied, the negation sticks to the instance, so a later Equal or In on the same field is silently negated as well. Casting a Decimal to FieldTypeInteger rejects Int32.MaxValue and Int32.MinValue and throws on any fractional value, even 12.0. Assigning with the << operator stores the number, but the field is not treated as assigned or non-null. Each criterion should stand on its own, the cast should accept the full Int32 range, and << should behave like a normal assignment.

Every positive selection method on this type (Equal, Between, GreaterThan, GreaterThanOrEqual, In, LessThan, LessThanOrEqual) sets mSelOp and rebuilds xSearchParams, but none of them touches NOT. Each Not* method sets NOT to true and then calls the positive method. Because nothing ever clears NOT, calling NotEqual and later Equal on the same instance leaves the second criterion negated. The comment on NotEqual already admits that NOT sticks to the instance. That is the whole cause: the flag has a setter and no reset.

The fix I want is to have each positive method clear NOT next to where it writes mSelOp, because those methods are the real entry points for choosing an operator. Each Not* method then has to set NOT after it delegates, not before, or the reset would wipe it straight away. I considered clearing NOT somewhere more central, such as wherever the criterion is consumed. But that would tie the flag's lifetime to query building rather than to choosing the criterion, and I would still need to check every consumer. Keeping it local to the setters keeps each call self-contained. The same reordering applies to all seven pairs, and the comment on NotEqual needs rewording.

The Decimal cast has two separate problems. Its range check uses strict comparisons against Int32.MaxValue and Int32.MinValue, so both legitimate extremes fall into the "too big" exception. It then converts through Int32.Parse(i_value.ToString()), which fails on any decimal carrying a fractional part or a scale, such as 12.0. I will make both bounds inclusive and convert with Decimal.ToInt32, which avoids the string round trip entirely. This means a fraction is dropped toward zero rather than rejected. That is a deliberate behaviour change and the comment should say so. Values outside the range still reach the existing exception with its current message.

The << operator writes xmFieldValue directly, bypassing whatever bookkeeping the Value setter does. As the current comment says, xmAssigned and the null flag are left alone, so Value can refuse to return what was just stored. Routing the assignment through Value instead of setting the flags by hand keeps those rules in one place. I still want to confirm that the Value setter does mark the field assigned and not null, as I expect.

This is not specific to Int32. The byte-backed FieldTypeInt8 and the Int16-backed FieldTypeInt16 have the same sticky NOT, the same Parse-based decimal cast, and the same << shortcut. FieldTypeInt16 also has the same exclusive bounds. They should get matching treatment. The boolean field type needs the same NOT reset in its Equal, Between and SelectIsNull. Its IsNull setter also ignores the assigned value, and that belongs in the same pass. There are probably further field types with the same pattern that need a look.

Tests should pin down several things. NotEqual followed by Equal leaves NOT false, while each Not* method leaves NOT true with the expected mSelOp and parameters. The Decimal cast accepts Int32.MaxValue, Int32.MinValue and 12.0, and it truncates 12.7 to 12 and -12.7 to -12. Values just beyond either bound still throw. After field << 5, Value returns 5 and the field reports itself assigned and not null.